ProcessMain resets the area map's entry mode to a constant that AreaMap probably does not define, so the file likely fails to build. When a game starts and when the main process tears down, the map entry mode should go back to the ordinary, no-special-entry state, so the next map entry behaves normally.

ProcessMain writes AreaMap.mapInMode in two places. One is during game-start initialisation, right after NewsManager is released. The other is during teardown, after the status bar closes and before sound resources are released. Both assign AreaMap.MAP_IN_MODE_NONE. AreaMap probably names its plain entry mode IN_NORMAL and has no MAP_IN_MODE_NONE, so these references likely do not compile. I will point both assignments at AreaMap.IN_NORMAL.

I could add a MAP_IN_MODE_NONE constant to AreaMap instead. That would give the same state a second name, and its value could drift from the one the map code actually compares against. Writing a bare literal would hide what the reset means. I still need to confirm that IN_NORMAL really is the "no special entry" value, and that nothing else in the project refers to the old name. A test should check that mapInMode equals AreaMap.IN_NORMAL both after game start and after teardown, and that the next map entry takes the ordinary path.